The supplier payment list under Tools › Expenses no longer matches the shared UI constants. The form mode, grid mode and balance-update names it uses differ from those the payment entry form and other screens now use. The list should use the same names so it builds, so new and edit open the entry form correctly, and so deleting a payment still lowers the supplier's balance.

Today this list form uses a different set of names from the rest of the project. It sets `grdMain.GridMode` to `GridMode.ReadOnly`. It opens `frmPaymentEntry` with `FormMode.Update` for an existing row and `FormMode.Create` for a new payment against `header`. When a payment is deleted, it calls `expenseBL.UpdateCurrentBalance` with `UpdateTypeEnum.Remove`. Meanwhile the entry form is moving from `AddRecord`/`EditRecord`/`SelectRecord` and lowercase `increase` to `FormMode.New`, `FormMode.Edit`, `FormMode.Select` and `UpdateTypeEnum.Increase`. The new expense and gift-voucher dialogs are also written against that single vocabulary. The cause is two naming schemes for the same ideas. I could keep the old members as aliases in the constants, but that would preserve both vocabularies and leave the mismatch in place. Instead I rename at each call site.

Meaning matters more than spelling here. The entry form branches on `Mode == FormMode.New` and `Mode == FormMode.Edit`, so the list must pass exactly those values. If it doesn't, the entry form skips both setup branches: no supplier is preselected for a new payment, and nothing is loaded for an edit. The delete path has to stay the mirror of the entry form's `Increase`, so I use `UpdateTypeEnum.Decrease` with `entry.Amount`. `GridMode.View` is probably the read-only display mode, but I still need to confirm that in the grid widget. Tests should pin down four things: a new payment opened from the list preselects the header's supplier, an edit loads the chosen row, deleting a payment reduces the supplier's current balance by its amount, and the grid stays non-editable.